The dodge item panel hard-codes its slot count as 6 in the loops that refresh the gem images and that search for the first empty inventory slot. The game already defines the maximum number of dodge items centrally, so these loops can silently disagree with it if that limit changes, leaving slots undrawn or indexing past the configured inventory. I want both loops to follow the shared limit. While in there, the spawned effect transforms should get a clearer name than `t`. Behaviour should not change otherwise.

Right now `UpdateSlot` and `GetLastBlankSlot` both loop with `i<6`, reading `DataClass.Instance.userData.inventoryData[i].Slot` and, in `UpdateSlot`, writing `gemImage[i].sprite`. The 6 is a literal in two places, separate from the project's central constant `DCConst.maxDodgeItem`. If someone changes the limit there, this UI keeps assuming 6. Raising the limit would leave slots unrendered and never treated as blank. Lowering it would read inventory entries and gem images that may not exist. I'll replace both bounds with `DCConst.maxDodgeItem`. I'm not deriving the bound from `gemImage.Length` or the inventory array length, because the design limit belongs in one place and the arrays should be sized to match it.

I'm assuming `DCConst.maxDodgeItem` is currently 6; that still needs a check, since if it differs this change does alter behaviour. The destroy path also has `if(currentSelectGem < 5)`, which looks related to the last slot index. I'm leaving it alone in this pass, but it probably deserves a look against the constant too. `gemImage` and `inventoryData` must be at least `maxDodgeItem` long, which is worth confirming in the inspector setup and the data class.

The rename from `t` to `fx` is purely cosmetic. It applies to the pooled effect transforms in the destroy and buy paths and makes clear they are the spawned effects. The spawn arguments, scale and positioning stay exactly as they are.

For testing, I'd pin down two things with the constant at its current value. The slot sprites should refresh identically, and `GetLastBlankSlot` should return the first zero slot, or its fallback when all slots are full. If feasible, changing the constant should change how many slots get scanned.